The test for job 3, the confirm box, does not check a real question the game asks. It calls the message box manager directly with a made-up sentence, so it proves the box can show buttons, but not that a real caller's title and text come from the string table. I want the test to start from something a player actually does: press the clear-cache button in the settings panel. It should check that the box's title, text and buttons are in the player's language, and that Cancel leaves the kept files, such as a screenshot, in place.

Right now ConfirmBoxShowsItsTextsFromTheStringTable calls Singleton<MessageBoxManager>.instance.ShowMessageBox with a literal "Leave the room?" in the OKAndCancle style. It waits for the MessageBoxPanel, reads the Title, Content, OKBtn/Label and CancleBtn/Label labels, clicks Cancle and asserts that the callback got Result.Cancle. The content is whatever the test passed in, so only the title and button labels really prove anything about the string table. No game code path is exercised, which is weak for a test that claims to cover the job "a question to the player goes through the confirm box".

I'll drive it from the settings panel's clear-cache button. After TestGame.LogIn, I close the hints with Economy.CloseHints and open the right menu's "Item2/Setting" entry. I wait for GameSetNewPanel and click its Clearfile button, then wait for the MessageBoxPanel. That lets me assert the real title "Clear the cache" and the full question text, as well as "OK" and "Cancel". For reading labels I'll reuse RoomJobTests.Text instead of repeating the Find/GetComponent<UILabel> chain. For answering I'll use Economy.AnswerBox("CancleBtn"), which the other job tests probably already lean on, instead of wiring a callback here.

What Cancel does has to be visible, since I no longer hold the callback result. Before opening settings I create the screenshot directory from TakeScreenShot.GetDirectory() and write a one-byte "kept.png" into it. After Cancel I assert that the file still exists. Directory.CreateDirectory is needed because the directory may not exist on a fresh test machine. A single byte is enough because only the file's presence matters. I'm not testing the OK path here; it would delete files and would need its own setup.

Cleanup is the awkward part. On the first visit the settings guide keeps the close button back for 3 seconds. Clicking bg/btnclose too early probably does nothing. So I run the loop until UIEventListener.Get(close).onClick is set, then click it. After that I wait for Economy.Closed on UIPath.GameSetNewPanel and call Economy.CloseRightMenu, so the next test in the "player loop" collection starts clean. The test pins down four things: the box opens from a real game action, all four of its texts come from the string table, Cancel keeps the cache, and the panels close afterward.